When I drag a new connection out of a port while the connection style is Rectangular, no line follows the cursor. The port's stub line is drawn, but the routed segments to the pointer are not. Bezier and other styles give live feedback. Rectangular should show its routed path too, so users can see where the connection goes. Secondary-selected nodes should also keep getting their distinct border colour.

In the rectangular branch of the drag-preview drawing, the code calls DrawPortDistLine and computes bP with GetDistPortPoint. It then calls BuildRectangularSegment from bP to the cursor point (x, y), but throws away all three out points. Nothing is ever passed to the Graphics object, so the user sees only the short port stub. The fix is to name the outputs s1, s2, s3 and draw a polyline bP, s1, s2, s3 with the same pen p via g.DrawLines. I keep using BuildRectangularSegment instead of hand-computing elbows, so the preview matches how finished rectangular connections are probably routed.

Separately, the selection border picks its colour from a ThemeColor member. The secondary member is named NodeSelection2 rather than NodeSecondSelection, so I need to check that the enum and any theme/style defaults use that name. A test should paint during a rectangular drag and assert that pixels along the routed path take the pen colour.